The `ResetPrintSpooler` method takes the main window's view model through a parameter called `obj`. That name says nothing about what the method depends on, and its doc comment just calls it "The object." The method shows up in more than one file, and in each file it has the same vague name. The parameter should get a name that says it is the main window's view model, and the XML documentation should say the same. Nothing else about how the method behaves should change.

Right now `ResetPrintSpooler(ViewModel.MainWindowVM obj, StateDataHandler sdHandler)` uses `obj` for one thing only. It calls `obj.Settings.getResourceTranslation("TaskName1")` to get the task name it passes to `sdHandler?.AddActionResult`. It does this twice. The success path uses code A3 with the computed `StatusResult`. The catch block uses code A0 with `StateData_ResultId.Fail`. Because the name is generic and the doc comment reads "The object.", a reader has to look at the type to see that this is the main window VM, and the comment adds nothing.

I'll rename the parameter to `mainWindowVM`. That matches the type, `MainWindowVM`, and follows the naming the codebase already uses for view models. I'll also change the `<param>` tag to match and describe it as the main window's view model. A mismatched `param name` would probably make the compiler warn about XML docs. The same method exists in a second file, which has no doc comment but has the same two `obj.Settings` uses. I'll rename it there too so the two copies stay the same. I'm only renaming. Merging the two copies or changing the method to take just the translated string would be a larger refactor than this task calls for.

C# callers can use named arguments, so if any caller passes `obj:` by name, this rename breaks the build. Those call sites still need a look, and the project should be rebuilt after the change. Positional callers aren't affected. There's no behaviour to test. The existing tests, or a build plus one run of the spooler reset, should show the same action results and resource lookup for both success and failure.